The section-type enum carries a second set of names that alias existing sections, such as HelpButtons for HelpAssistanst and GuidedNavRec for RecordGuidedNavFlow. Each section should have one name, so callers stop mixing synonyms and readers can tell which section is meant.

Today MainSlideInToolbar.SectionType lists the real sections, from SecondaryViews through PlayGuidedNavFlow. It then adds a block of aliases that share their values, for example AfterSeperator for SecondaryViews. Several sections have two aliases: CheckFeedbackObject has CommonFeedbackActions and CheckFeedbackObj, and MyLastEventFeedbackBot has MandatoryLastEntryField and MyLastEvenTodayBot. The explicit sections ContentBrowser = 13 through ReportsPool = 16 come after the aliases. Callers pick whichever name they like. The toolbar-building code uses HelpButtons and EditingFeedback, while the slide-in base code uses CheckFeedbackObj and GuidedNavPlay. That makes it hard to search for all uses of a section. A duplicate enum value can also confuse a switch statement or the output of ToString.

I am dropping the alias block and keeping only the canonical names. The other choice is to keep the alias names and retire the originals, but the aliases overlap and some are misspelled, so I reject it. Because every alias equals an existing member, the numeric values do not change, and the explicit values from 13 onward stay pinned. Every caller has to move to the canonical name: the CreateSectionDiv calls and switch cases, ClearSection, GetSection and UpdateSection. I still need to search the whole project for any remaining alias use. A build that compiles is the main test. I would also check that each section div keeps its CSS class, for example css_hb for HelpAssistanst.